Array-typed trailing arguments of console commands come out wrong. For input like "f 1 2" with the array starting at token 1, the array is {0, 1, 2} instead of {1, 2}. The leading default slot corrupts results, for example a string join starting with an empty entry. Array arguments should hold only the tokens they cover.

Today the array-conversion branch in this parser creates an array of length strs_.Length. It fills it from startingIndex_ onward, and each value goes in at its own token index. The slots before startingIndex_ keep the element type's default. The comment even records that "f 1 2" with start 1 gives {0, 1, 2}. For int[] in "sum" that hides the problem, because the extra zero doesn't change the sum. For string[] the leading entries are null. "join - a b" would then give something like "--a-b" rather than "a-b".

The fix is to size the array at strs_.Length - startingIndex_ and write each element at i - startingIndex_, keeping the loop bounds as they are. I'll update the comment to state the {1, 2} result. If startingIndex_ equals strs_.Length, the array is empty, which is fine. I could instead copy a sub-range of strs_ first, but offsetting the index is the smaller change. A test should run a string[] command like "join - a b" and check for exactly "a-b", while "sum 1 2 3" still gives 6.